The relation manager and the other object-manager editors use newer C# syntax: expression-bodied members, inline `out var` declarations and null-conditional access. That keeps the project from compiling under the older C# compiler it is built with. The code should build there without any change in behaviour, so the foreign-key list, the new-relation dialog and the other editors keep working as they do today.

The relation editor defines `Load` and `Cells` as expression-bodied members. `NewRelation` declares its two ComboBox outputs inline in the `AddColumns` calls (`out ComboBox from`, `out ComboBox to`). Both forms need C# 6 or 7, and the older compiler rejects them. The base manager class, the index editor, the views/procedures managers and the diagram canvas use the same constructs, plus `?.` and `out var`. I am converting all of them together, because fixing one file leaves the build broken.

For this file the conversion is mechanical. Each arrow member becomes a block that returns the same expression. Each out variable is declared as a local just before its call, with the same name, so the later `from.SelectedItem` and `to.SelectedItem` reads stay untouched. I am not adding a language-version setting as the fix, since the aim is to build with the compiler in use. The main thing to get right is the `?.` rewrites elsewhere: they need an explicit null check so a missing table or no selection still yields null. A test should check that the cells, the foreign-key listing and the new-relation dialog produce the same values as before.